Report column headings come out wrong in two ways. A plain column followed by a column whose short name is "Name", or is empty, is treated as if it followed an icon column. Headings written with "\n" line breaks are counted as one line. Both should lay out correctly.

For a column that does not end in "Icon" or "Iconx", name1OhneIcon stays as an empty string. The later test compares the next column's short name with that prefix alone and with the prefix plus "Name". With an empty prefix, a following column named "Name", or one with an empty short name, matches, so it is probably paired with a column that has no icon. I'll start the prefix at "@@@" in both places it is set up: the header loop and the export branch. That value should never equal a real short name, so only true Icon/Iconx columns pair up. It is better than adding a separate flag, because the comparison code stays as it is. I still need to check that nothing else reads the prefix expecting it to be empty.

Separately, text1.Contents turns the literal "\n" into '¶', but the line count splits the raw tn on '¶'. A heading that uses "\n" therefore always counts as one line, and the heading height comes out too small. I'll apply the same replacement before splitting. Tests should cover a plain column followed by "Name" and a two-line "\n" heading.